Every screen test and sample program that opens a prefab has to re-parent it by hand onto the test panel right after opening it. The pattern is `Prefabs.Open<T>(path)` followed by `x.transform.parent = panel.transform`. It is repeated across the KuaFu, melt, card-selection, bag, arena and VIP tests and programs, and one test class even carries its own private wrapper just to do it. I want opening a prefab under a given parent to be a single call, so callers stop repeating the two-step dance and can't forget the second step.

Right now every caller does two things. It calls `Prefabs.Open<T>` with only a path, which instantiates the prefab and returns the component. Then it assigns `transform.parent = panel.transform` on the next line. In this program that happens three times, for the KuaFu groups, bets and battle prefabs. Elsewhere the same two lines appear in the bag, arena, VIP, melt and select-cards setups. `KuaFu2Tests` wraps them in a private `Open<T>` helper. Nothing is actually broken. The duplication is simply spread everywhere, and the parenting step is easy to drop.

I'll give `Prefabs.Open` an overload, or an optional argument, that takes the parent `GameObject` and does the parenting itself. Then every site collapses to `Prefabs.Open<T>(path, panel)`. The local helper in `KuaFu2Tests` is an alternative, but it only fixes one class. Putting the parameter on `Prefabs.Open` fixes all of them. `Prefabs.CardBar(panel)` already takes the panel the same way, so the shape matches existing code. I should keep the path-only form working for any callers that really want an unparented object.

One edge case is ordering. In the melt setup, `name` is assigned before the old parenting line. Once parenting happens inside `Open`, the prefab is parented before it is renamed. That is probably harmless because nothing runs between the two. The more important question is whether parenting inside `Open` changes when the component's Start or Awake logic sees its parent. Today parenting happens after instantiation, so the new helper must also set the parent after instantiating, with no frame in between. That way `EngineHost.Frames` counts and the "empty after one frame" assertion in `KuaFu2Tests` still hold. The existing tests already pin this down: grid child counts after a set number of frames, and output text for groups, bets and battle. They should pass unchanged, and the programs' console output should stay identical.